Several data-object containers for the FMR5x device model declare the same public data-object fields in more than one place, and some declare objects they do not need. Examples are LocalUserLevel, STD_LockingState_1, SU_Length_1 and many SB_ echo and filter parameters. This makes the partial classes hard to maintain and risks conflicting definitions. Each container should declare every data object it uses exactly once and nothing extra. The name-based dependency and refresh lists must still resolve, so parameter dependencies and refreshes keep working on the device.

The container partial I'm working on opens with a comment warning that its fields are targets referenced by name in the dependency and refresh lists, and that renaming one breaks those strings without a compile error. Below that comes a long run of public fields typed with fully qualified EDD data-object types: LocalUserLevel, SB_AntennaProbeType_1, SB_FirstEchoMode_1, SB_TargetingMode_1, SB_MeasurementMode_1, SB_MediumType_1, STD_LockingState_1 and others. Mixed in are the ones this part seems to own, such as SB_TbrThreshold_1, SB_TbrEopOn_1, SB_EcStatisticDown_1, SB_EcStatisticUp_1 and SB_DynFactAt0dBEchoAmpl_1. The related containers show the same pattern. DatasetParameterContainer and the limiter-related container each repeat LocalUserLevel, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1.

My reading is that these declarations are duplicates of fields that another partial part of the same class already declares, or leftovers the class no longer needs. That is a probable cause, not a confirmed one, and I need to check each type's parts. One clue supports it. SB_MeasurementMode_1_Attrs stays in this file, and its comment ties the operating mode to dataset 23 and a user level. That suggests SB_MeasurementMode_1 is still a real member that lives elsewhere, not something to drop.

I could rename or consolidate the fields into one shared base type, but the comment itself argues against that. Any rename silently breaks the string-based lists, and a shared base would change which container owns which object. The least risky move is to keep one declaration per name per class and delete the extra ones, touching nothing that a string refers to by name. The same goes for the now-unneeded using directives in the limiter container. Removing them changes no behaviour, but I'll confirm nothing in that file still needs them, such as the HART DataObjects or References namespaces.

The main edge case is a name that is referenced by string but declared only in the place I'm about to clear. The compiler won't catch that, so for every removed name in each container I have to grep the dependency and refresh lists. If nothing else declares it, I either keep the field or drop the string reference deliberately. The same applies to the "DATA BLOCK" comment markers left in the other container. If the initialization code for those blocks still assigns to the fields, that code has to move or go as well. Attribute factory methods like SB_MeasurementMode_1_Attrs need a matching member to stay meaningful, so I must confirm that one exists.

A test should check, via reflection over each affected container, that every name appearing in its dependency and refresh lists resolves to exactly one field of the expected EDD type. It should also check that each container still exposes the objects its datasets need, for example SB_MeasurementMode_1 with its user-level attributes. Loading the device model and triggering a refresh on a locking-state change would confirm that STD_LockingState_1 still wires up across containers.